The service that brings a workbook's window forward and shows Excel's range picker rents workbooks without saying what it intends to do with them. The workbook resolver now needs that stated. This service only reads from the workbook, so it should rent accordingly and keep working against the updated resolver.

Right now the service builds a WorkbookPath from the file path through _fileService and calls _workbookResolver.Rent(workbookPath). It catches WorkbookResolutionException when the workbook cannot be resolved. The resolver's Rent probably takes an interaction kind now. The plain read-only call is the right fit, because this code focuses a window, preselects a remembered range and shows a picker. It does not write to the workbook, so I pass WorkbookInteraction.Read rather than a write intent, which could make the resolver refuse or lock more than needed. The existing catch of WorkbookResolutionException stays as it is.

I'm also adding explicit aliases for Application, Window, Windows, Workbook and Worksheet that point to the Excel interop types. This matches what the range service does and avoids clashes with the library's own types of the same names. Other callers of Rent still need a look. A test should check that this service rents with Read and still handles a failure to resolve the workbook.